The store-code flags only cover the device's own bits, up to 0x400000. The vehicle record parser also needs to test further record fields: totals, peaks, national records, presumptive GVW, PLPR, a possible device id and several still-unidentified bits. Right now those fields cannot be named or checked as flags. The flag set should cover them, including bits beyond 32-bit range.

Today eStoreCode is a [Flags] enum on the default int type. Every member is a single bit, and the highest is ext_ai at 0x400000. The parser (IxlaNoVbvParser, per the summary) needs more fields than that. Counting upward, the new bits run past 0x80000000 and on to 0x2000000000. The value 0x80000000 already does not fit a signed int, and the bits above it do not fit 32 bits at all. So I make the enum's underlying type long. I don't split the extra fields into a second enum, because the parser tests them in the same way as the existing ones. One flags type keeps that simple. I also update the summary comment so it says where the device's own bits stop and why the type is wider. The bits whose meaning is still unclear keep UNKNOWN_ names rather than guessed ones.

Widening the type can break callers. Any code that casts eStoreCode to int or uint, stores it in an int field, or does masks with int-typed values probably needs a look. Otherwise it would silently drop the high bits. Serialization or config that holds the code as int should also be checked. A test should confirm that a value holding POSSIBLE_DEVICE_ID, and one holding CHS_OR_CH_FLAG, round-trips through the parser's store-code handling. HasFlag should hold for each, and no other flag should be set.